The main menu no longer builds against the updated core and platform libraries. Several names the menu depends on have changed upstream: the Keter difficulty preset, the value field on the multiplayer filter entries, the join-block reason used when the player is not signed in, and the cancellation parameter of the batch latency probe. Nothing about behaviour should change. The difficulty cycle order, the Keter and Archivist hint text, server-list refresh, the "请先登录" block message and the rule that cancelled latency results are discarded must all work exactly as they do today. Only the references need to follow the new names.

Right now the menu screen refers to DifficultyPreset.Keter in two places. One is the preset cycle order, alongside Standard, Archivist and Custom. The other is the check that draws the amber "Keter 主管" hint. RefreshMultiplayerListAsync takes the mode from MpModeFilters[...].ModeId. The not-logged-in readiness result uses JoinBlockReason.LoginRequired. The batch latency probe passes its token as ct: ct. The libraries under these references have moved on. The preset is now KeterDirector, filter entries expose Value, the reason is NotLoggedIn, and the probe parameter is cancellationToken. So each of these no longer resolves.

I only rename, with no aliases or shims. A shim would mean keeping old names alive in shared types just to suit one caller. The companion file reads MpRegionFilters[...].Region for the region, and that lookup moves to .Value as well. So moving the mode lookup to .Value keeps both filter arrays on one shape, which suggests the entries probably share a common type now. I keep the named-argument form for the probe rather than switching to a positional one. That way the token can't quietly bind to some other optional parameter if the signature changes again. Everything around the renamed references stays as it is: the cycle order and its IndexOf lookup, the message text, the early return when ct.IsCancellationRequested, and the null-list handling.

The same sweep has to reach the other partial of MainMenuScreen. There the join call takes modListHash, asSpectator and requestedRole, PlatformView.Root becomes None, and RefreshCache takes force: false. The map renderer's tag and constructor changes also need to be carried through at their call sites. A test should check that cycling difficulty still visits the four presets in order, and that the KeterDirector hint still shows. It should also check that an unauthenticated player gets NotLoggedIn with "请先登录", and that cancelled probe results never overwrite newer latencies.